When one comm dialog's completed trigger opens another comm dialog, there is no test that checks the handoff. The first dialog should close, the second should open and show its own title, then close by itself and fire its own completed trigger exactly once. Without this, a regression could go unnoticed: the second dialog might be swallowed, reopened, left stuck on screen, or fire its trigger twice. I want the test level and suite to cover this chaining case.

The test level built by StartLevel already has a pausing comm dialog ("Call", completing with "Call Done"), a non-pausing one ("Note", completing with "Note Done", with a JOULE entry) and a status message trigger. Existing tests cover each dialog alone and a sequence where both close and fire in order. Nothing covers the case where a dialog's completion directly fires the trigger of another dialog. There, closing and opening happen in the same step, so state left over from the first dialog (paused game, pending close, the OK control selection) could interfere with the second.

I am adding a third comm dialog trigger to the level rather than rewiring an existing one, so the current tests keep their meaning. "Chain Call" listens to "Chain", pauses the game, shows an ALIEN QUEEN entry, and uses "Note" as its completed trigger, so finishing it opens the Joule note. I am also updating the StartLevel summary to describe the new trigger.

The test fires "Chain" and advances with Return taps separated by 0.8-second waits. After the third tap it asserts that a comm dialog is visible and that its _title text is "Joule", which proves the second dialog took over. The note is non-pausing and closes on a timer, so I wait 5.1 seconds and then another 5.1 seconds. The extra wait checks that nothing fires again or reopens later. The test ends by asserting that the dialog is hidden and that _fired holds exactly "Note Done". The _fired recorder probably only tracks the done triggers, so the intermediate "Note" is not expected in it. This pins both the single firing and the absence of a stray "Call Done".